When the body type changes while the hair screen's colour picker is already built, the picker does not cleanly switch to the other body type's swatches; it should show only the new body type's colours, with the template kept intact.

Each call to UpdateItem in ColorListControl clones ItemTemplate under the template's parent once per colour. It never removes the clones from an earlier call. So when the gender changes and the list is probably rebuilt, the old body type's swatches stay beside the new ones. The current test hides this: it destroys the picker and builds a fresh one after setting CurrentWhole.currentWhole to 1. It never exercises a picker that is already populated. I could rebuild the whole picker from outside on every gender change, but the list already owns its template. The simplest fix is for UpdateItem to clear its own earlier swatches first. The loop matches children by the template's name followed by "11", which is probably the name the clones get. That test leaves ItemTemplate itself untouched. Because Destroy is deferred, removing children inside the index loop does not shift the indices.

The test should keep the existing hair picker, switch the body type through GenderParamHandler.SetGenderFemale(false), and run a frame so the deferred destroys take effect. It should then assert three things: exactly 7 swatches remain, the first one has the other body type's colour, and the template still exists.